RegenerateReport silently swallows any exception thrown while rebuilding the report's generators and subreports and still returns true. Callers then think regeneration succeeded, and nothing records what went wrong. Failures should be logged and reported to the caller as a false result.

Right now RegenerateReport wraps the whole rebuild in a try block whose catch (Exception) is empty. Whatever breaks while building the generators, subreports or document is thrown away, execution falls through past the finally, and the method returns true. Its own summary comment says as much. The caller cannot tell a broken report from a good one, and there is no trace to debug from. I'll bind the exception, pass it to ErrorLogger.Instance.LogError along with DateTime.Now, and return false from the catch. I'm keeping the existing try/finally shape, not rethrowing, because callers already work with a boolean result, and a throw would change their contract. The finally block still runs on the failure path, so its cleanup is unaffected. The doc comment needs updating to say the exception is logged and false is returned.

Callers that ignore the return value probably deserve a look, since false now actually happens. A test should force a build failure, for example a generator that throws, and assert that the method returns false and that the error gets logged. A second test should check that a normal build still returns true and sets the document name.